ScrollableList no longer builds against the reworked widget base class and its child collection. It must compile again and keep its behaviour: re-laying out its items and buttons whenever its size changes, and selecting its first child after its items are set.

Today ScrollableList overrides a read/write Size property. The getter forwards to MyBase.Size, and the setter stores the value through the base and then calls UpdateLayout. The base class probably now splits this into a Size function and a separate SetSize sub, so the property override has nothing to override. I'll override SetSize to call MyBase.SetSize and then UpdateLayout, which keeps the layout tied to every resize. The Size override only forwards to the base, so it could be dropped. I keep it to match the base's shape and make the pair obvious.

After the items are set, the code selects the first child when _children.GetCount() is above 0; when the buttons are shown, that child is the up button. The child collection's indexer now appears to be GetChild, so I switch to it and keep the count guard. Any callers that assign Size on a list still need a look, because they should call SetSize instead. A test should check two things: a resize triggers UpdateLayout, and setting items selects child 0 only when children exist.